A custom sink passed to the logger always receives every event from Debug upward, even when the caller asks for a different minimum level for that sink. The sink should only get events at or above the level the caller chose, so that noisy debug output stops flooding it.

When a sink is supplied, the logger wraps it in a SinkConverter and registers it with Serilog using a hard-coded Serilog.Events.LogEventLevel.Debug. The constructor already has a sinkMinLevel value in scope, so the caller's intent is probably being dropped. I'll store it in a field, defaulting to LogEventLevel.Debug so existing behaviour holds when nothing else is given, and pass that field when the sink is registered inside the factory path. Keeping it as a field rather than a local matters because the logger is rebuilt through _factory, and each rebuild has to reapply the same level.

The field uses the project's own LogEventLevel type, not Serilog's, so I convert with a cast. That assumes the two enums share numeric values; I still need to check the project enum's declaration, since a mismatch would silently shift levels. Other parts of the configuration keep their own levels. A test should feed a recording sink with a minimum of, say, Warning, log at Debug, Information and Warning, and check that only the Warning event reaches the sink. It should also check that the default still delivers Debug events.